Several identifiers in the sync code are misspelled or vague. The most visible is the catalog entry's path field, which reads "fullPatch" wherever catalog paths are filtered, restored or compared. I want these names to say what they mean, so the code is easier to read and search. Behaviour must not change.

CatalogItem stores the absolute path of each file or directory in a field named fullPatch. That is a typo for fullPath. The field is used in many places. In the restore loop, it selects items that equal a reList entry or sit under one (the entry plus a backslash). It also feeds Syncer.PathToDestination to locate the item inside the backup, and it is the default target when reDest is empty. Elsewhere it drives GetItemByPath, the cascade that marks children as Deleted, the ToString CSV output, and the tree building that splits on backslashes. Because it is a public field, I rename it everywhere at once. I am not adding an alias property, which would keep the misspelling alive.

While I am at it I fix selecteItem to selectedItem and demoThread to syncThread. This is a pure rename, so the filter conditions and the Substring(root.Length) mapping stay as they are. ToString writes each field, including fullPath, by its value rather than its name, so the CSV format should not change. I still need to check that nothing looks the field up by string. The existing catalog test that filters on the path field needs updating. It should keep asserting the same File Delete and Directory Add sequence.